The translation manager's vocabulary code still uses the old name for the vocabulary table constant and the old driver enum from the data dictionary config. Elsewhere, the project has moved to one shared database driver type, and the translation manager's table constant now has a new name. So this code no longer lines up with the rest of the codebase. It should build against the current names and keep its behaviour: vocabulary lookups, the driver-dependent extension-translation SQL, dummy-translation creation and vocabulary inserts should all work as before on every supported database.

This code names the vocabulary table through AlfaDBTranslationManager.DBVOC_TABLENAME in four places. One is the IsTableInDatabase guard that returns 0 when the table is missing. The other three are FindClassByName lookups: at the end of the translation loop, in the dummy-translation routine, and in InsertVocabularyInstancesIntoDB. That last method returns at once when the class is null. The extension-translation query against ALFA_INSTANCE_VOCABULARY branches on ms.Alias.DatabaseDriver twice, once for the forward half (ORIGINAL / COMPUTED_ORIGINAL) and once for the reverse half (TRANSLATION / COMPUTED_TRANSLATION with the cultures swapped). Both branches compare against AlfaDataDictionary.AlfaDBConfig_Driver.AlfaDBConfig_Driver_MySql.

The need comes from the wider cleanup. Other files are replacing QuanoLix.DatabaseDriver.SQLServer and DatabaseDriverType.SQLSERVER with AlfaDbDriverType, and QuanoLix.AlfaClass with plain AlfaClass. The translation manager's table constant is being renamed at the same time. Once those move, this file no longer matches, so its references have to follow.

I want a straight rename to DBTABLE_VOCS, not an old alias kept beside the new constant. Two names for one table would just drift apart again. The driver checks move to the shared AlfaDbDriverType. The branch I'm pointing them at is AlfaDbDriverType.MS_SQL_SERVER. Before I settle that, I still need to check two things. First, the other files compare against AlfaDbDriverType.SqlServer, so I must make sure the member I use really exists and is the intended one, not a second spelling. Second, the comments and the CONCAT(COMPUTED_TRANSLATION,'%') text in this branch describe MySQL behaviour. Whichever driver the condition ends up naming, the CONCAT form and the other branch's form must each reach the database that accepts them. I mean to keep the query text itself unchanged and only swap the enum references.

The edge cases stay where they are. A missing vocabulary table still makes the method return 0 without calling the translation service. A null vocabulary class still makes InsertVocabularyInstancesIntoDB return early. The dummy-translation routine still skips the default culture and inserts one batch per other culture. The reverse half of the lookup still swaps cultures. Because the lookup strings are built by hand, a wrong driver mapping would not fail to compile. It would only show up as bad SQL at runtime, which is why the driver branch needs the closest look. Any other callers of DBVOC_TABLENAME or the old config enum in files I haven't touched yet also need to move, or the build breaks.

A test should pin down the SQL produced for the extension-translation check on each supported driver, for both the forward and the reverse half. It should assert that the CONCAT form appears only for the driver whose SQL needs it. The test should also confirm that the table-existence guard and the three FindClassByName calls resolve the vocabulary class under the new constant. Finally, it should confirm that the method still returns 0 when the table is absent.